The test helper that joins a user to a room only works for one fixed case: room 1, owned by admin, with the joining account using the default password. A test that needs admin to join the owner's room 2 has to repeat the whole request-and-accept exchange by hand. The helper should cover any room, any owner and any credentials.

Today JoinRoom opens a Peer for the account and one for "admin"/"admin1234". The peer sends act 17 for rid 1, admin waits for ACT_ADDRA and sends act 18 with the peer's id and rid 1, and the peer waits for ACT_ADDRB. Room, owner and credentials are all fixed in the helper. So AdminAcceptsJoinOrRefusesAndMayRemoveOnlyInOwnRoom writes its own copy of the same four steps, with admin as the joiner and "owner" accepting for rid 2. I could add a second helper for that case. I would rather give JoinRoom optional parameters for password, rid, owner and ownerPassword, so there is a single copy of the exchange.

The defaults have to leave existing callers unchanged: rid 1 and admin/admin1234 as owner. The password default needs care. Before, the helper built new Peer(account) with no password, so the default I pick, "password1", probably has to equal Peer's own default. I still need to check that. In the test, the call becomes JoinRoom("admin", "admin1234", 2, "owner", "password1"). That assumes the owner account's password is "password1", which Peer("owner") was probably using implicitly. The existing tests that call JoinRoom are what should confirm the defaults match the old behaviour.